The jumper enemy test checks for the jump effect only after all 240 simulation steps. If the effect has already despawned by then, the test fails even though the jump worked. The check should pass whenever the effect appears at any point during the run.

In the jumper test I step the engine 240 times and track the highest y reached by both the JumperMove and JumperNew scripts. Only after the loop do I assert Spawned("JumpFx"). That asks whether the effect exists at the final step, not whether it was ever spawned. A jump effect is probably short-lived, so it may already be gone by step 240, and the test then fails for reasons unrelated to the behaviour under test.

The fix follows the pattern the loop already uses for the peak heights. I keep a bool, fx, starting false, OR it with Spawned("JumpFx") on every step, and assert fx after the loop. This is costlier but less brittle than guessing a frame at which to sample. The height, velocity and damage assertions stay as they are. The effect check now pins down only that the effect shows up at least once during the jumping window.